The interop bindings for the Unity Pro server are incomplete. Client code cannot subscribe to the application-reference notifications (NoMoreClients, ShowHMI, CloseProject, Build, ReBuildAll, Analyze, DisplayEditor, and the rest) on the class that exposes GetInternalApp. It also cannot read a project's Program, Ddts, Variables and Configuration through the project object. Both should work the way they do with the server's own type library, because automation scripts rely on these hooks and navigation paths to drive builds and inspect projects.

Right now the class that exposes GetInternalApp declares only the application-reference methods. ProjectClass implements IProject2 and Project but carries none of the collection-like properties that sit at the low DispIds. The coclass interfaces are being reworked in the same effort. PSRApplicationRef now inherits IPSRApplicationRefEvents_Event as well as IPSRApplicationRef, and IProject2 gains Program, Ddts, Variables and Configuration at DispIds 2 to 5. Any class that claims those interfaces has to supply the members, or the assembly will not compile and callers holding the concrete class will not see them.

I'm declaring the members on the classes in the same style the classes already use: public virtual extern. For the properties I mirror the interface and add one thing. That means the same DispId and a getter returning the interface with MarshalAs Interface, plus MethodImpl InternalCall on the getter (which the interface's getters lack), so the runtime forwards the call to the COM object. Writing real bodies or proxy logic in the class would fight the ComImport model. The type is only a shell over the server's object, and an explicit interface implementation would hide the members from code that uses the class directly.

The event declarations need the exact handler delegate types that the IPSRApplicationRefEvents_Event interface uses. This includes the awkward name GetOutpuSheetContentsAsString, which I keep unchanged so it still matches the interface member. The DispIds on ProjectClass must match the ones on IProject2, or late-bound callers will dispatch to the wrong member. I still need to check that the event interface is wired to an event provider the way DIApplicationEvents_Event is, since subscription only works if that provider exists. I also need to check that Program, Variables and Configuration resolve to coclass interfaces elsewhere in the project.

A test should confirm that the assembly builds. Through reflection it should confirm that ProjectClass exposes the four properties with DispIds 2 to 5 and that the application-reference class exposes all twelve events. Against a live server, it should confirm that reading Project.Program returns a non-null object and that handlers attached to, for example, Build or CloseProject actually fire.